The `Messages` enum mixes naming styles for its members. Some have English names such as `DocumentAuthorized`. Many others are opaque codes such as `Message0472`, `m306`, `m18` or `_266`. This makes call sites hard to read and hard to search. The member names should describe the message, in Portuguese, consistent with the text the message produces. Authorization logging in the CTe entry processor and every other call site should then use these descriptive names. The logged messages, statuses and message types must stay exactly as they are today.

In this CTe entry processor there are three paths that log an authorization. The first is when `cStat` equals `cStats.AuthorizedOutOfDate`. The second is the final else after the forbidden-status checks. The third is the outer else, which uses `InsertLogMessageAndStatus`. All three pass `Messages.DocumentAuthorized` with `StatusMessages.Informativo`. The first pairs it with the `EntryAuthorizedOutOfDate` status, and the other two pair it with `EntryAuthorized`. The problem is not behaviour. The problem is that the enum's member names are inconsistent. Elsewhere the codebase refers to `Message0224`, `m342`, `_266` and similar, and those names say nothing about the message content.

The enum members are being renamed to descriptive Portuguese identifiers. `DocumentAuthorized` becomes `DocumentoAutorizado`, and the other call sites move to names such as `AmbienteNaoAutorizado`, `RealizandoProcessoDeAjuste` and `EventoVinculadoComSucesso`. I'm renaming rather than adding aliases beside the old names. Aliases would leave both styles in use and keep the confusion alive. Because the file uses a C# enum, a rename causes compile errors at any site I miss, which is what I want. Here the change is mechanical: three occurrences get the new name, and the status enums, message types and surrounding conditions stay untouched.

The rename can only be behaviour-neutral if the underlying numeric value of each member is kept. Log entries are probably stored by that value, and one call site casts a member to `int` when passing it to `AddLogMessageAndStatus`. Descriptions read through `GetDescription()` must also carry over unchanged, since at least one site formats the description with a protocol key. Some comments still mention old names such as `Message0225`, and these need a look. A test should check that `Messages.DocumentoAutorizado` keeps the old integer value and description. It should also check that each authorization path still writes the same status and message.